Importing a CT-e XML into the CT-e form fills the wrong fields. The document type (normal or substitution) ends up in the service-type combo. The start and end states of the service are not put in the UF fields the form uses when it generates the XML again. A substitution CT-e does not bring in the key of the CT-e it replaces. The ICMS import writes into tax fields this screen should not be filling from the file. After an import, every value should land in its proper field, so that re-emitting the document reproduces what the XML said.

The import routine reads the XML into a DataSet and copies values into the form's controls. For `tpCTe`, the switch sets `cbTipoServico.SelectedIndex` to 0 for `tipo_cte.Normal` and to 1 for `tipo_cte.Subsituicao`. That is the service-type combo, not the CT-e type combo. So the type is lost, and whatever service type was loaded from `tpServ` may get overwritten. Both branches should set `cbTipoCTE` instead. If a value matches neither case, which includes the default "5" passed to `VerificaCampo`, nothing is set. That behaviour stays as it is.

The start and end UFs go into `cbUFInicioPrest` and `cbUFTermino`. The XML builder reads `tela.cbUFInicio` and `tela.cbUFFim` for `UFIni` and `UFFim`. So whatever the import puts into the older names never reaches the output. I will point the import at `cbUFInicio` and `cbUFFim`, the controls the generator actually uses. Nearby, `codigo_municipio_envio` and `cidade_emissao` are already stored from `cMunEnv` and `xMunEnv`. The generator now takes `xMunEnv` from `cidade_emissao`, so those two sides agree.

The substitution key is read from `dsCTe.Tables["chCte"]`, column `chCTe`. When the DataSet is built from XML, `chCte` is a simple element under `infCteSub`. It becomes a column of the `infCteSub` table, not a table of its own. The current lookup therefore finds no such table whenever `infCteSub` exists, which is exactly the case it is guarded for. Reading `Tables["infCteSub"].Rows[0]["chCte"]` matches how the element nests. The guard on `Tables.Contains("infCteSub")` stays. One edge case still needs a look: if some layout puts the key in a sibling element instead of `chCte`, the column would be missing and the read would throw.

The ICMS branch handles `ICMS00`, `ICMS20`, `ICMS45`, `ICMS60`, `ICMS90`, `ICMSOutraUF` and `ICMSSN`. It fills `cbCodSitTrib`, `txtPercRedBase`, `txtBase`, `txtAliqICMS`, `txtValICMS` and `txtValCred`. I could try to map each block onto whatever tax controls this form has. However, this code writes hard-coded labels and ",00" strings into fields the screen probably does not drive or read back in this form. Fixing it piece by piece would keep a second, diverging copy of the tax mapping. I would rather drop this block from the import. Tax loading should stay wherever the tax section is really handled. The `ICMSUFFim` block right after it stays.

Before I drop it, I still need to confirm where the ICMS values are filled for this screen, if anywhere. Otherwise an imported document could re-emit with empty or default tax data. I also want to check that nothing else in the project still refers to `cbUFInicioPrest` or `cbUFTermino`, and that the combo items of `cbTipoCTE` are in the order the indices assume, with Normal at 0 and Substitution at 1.

For tests, I would import a substitution CT-e with `tpCTe` 1. The checks: `cbTipoCTE` is at index 1, `cbTipoServico` still shows the value from `tpServ`, and `txtChaveAcessoSubstituicao` holds the key from `infCteSub/chCte` with no exception. Next, a file whose `UFIni` and `UFFim` differ should show them in `cbUFInicio` and `cbUFFim`, and regenerating the XML should keep them. Last, a file that carries an `ICMS00` or `ICMS90` group should import cleanly without this routine touching the old tax fields.